Two comments in the corner-scaling code of the vertex geometry routine are worded misleadingly. One says only a zero edgeDirA signals a zero-length edge, though the check covers both directions. The other speaks of "the matScale" as if it were a concept rather than the matrix being built. The comments should describe the code accurately for future readers.

The code normalizes two edge directions, edgeDirA and edgeDirB, from the vertex position vPos_XXX3 toward its neighbours. It then proceeds only if neither equals Vector3.Zero. The comment above that check says "a zero edgeDirA" means a zero-length edge. That undersells the guard: either direction being zero leaves the angle undefined, and the condition tests both. I want the wording to say "a zero direction" so it matches the condition exactly. I'm assuming My3DUtil.NormalizeVector3 returns zero for a zero-length input, since the check relies on that. I haven't confirmed it and should check the helper rather than state it here.

Further down, the comment explains that rows 1 to 3 form an orthonormal frame of bisector, plane normal and in-plane perpendicular, with the translation keeping the vertex position. It ends with "the matScale maps…", which reads oddly. Plain "the matrix" is clearer, and the variable name is right there two lines down anyway. This is comment-only work: no behaviour changes, nothing else needs updating, and no test applies beyond the build still compiling.